The console's command history never builds up. While browsing sits on the newest entry, each new command pushes out the oldest one, so the history stays at whatever size it had, often a single entry. Users expect it to keep growing up to its intended maximum size, and only then start dropping the oldest commands.

Today the push into m_cmdRecord removes the first entry whenever the list is non-empty and m_curCmdIndex points at the last element. That is the normal state right after a command is appended, so the list can never grow. With one record and the cursor at index 0, the oldest is dropped and a new one appended, and the count stays at 1. The existing comment even describes this as intended ("the list does not grow"). That is the bug: eviction is meant to bound the history, not freeze it.

I'm keeping the cursor-at-newest condition and adding a capacity check. Eviction then happens only when m_cmdRecord.Count has reached MaxCmdRecord. I use >= rather than == so that a list somehow over the cap does not grow further. I need to confirm that MaxCmdRecord is defined with the intended limit, and I'm updating the comment to match. A test should push commands one by one and check that the count rises to the cap, then holds there with the oldest entry discarded.